On the POS, an open tab can be discounted, closed or paid, but staff have no way to add another product to it. They want to pick a product on the tab's page and have one of it added to the tab, with the server's reason shown if it refuses. That way a running tab can keep growing through the visit.

Right now TabService wraps ITabApi for CloseAsync and ApplyDiscountAsync. Each goes through ApiCalls.TryAsync and returns a tuple: the updated TabDto, or an error string. There is no client path for adding a line. The tab page needs one so that after the product dialog it can replace its tab and show a snackbar. I'll model the new call exactly on the others. That means a Refit POST to the tab's items endpoint that takes a request carrying only the product id, plus a service method returning (Tab, Error) through TryAsync. I'm not using the bool or null-only style that other services such as StocktakeService use, because the page needs the server's reason when the add is refused.

It also touches the ITabService interface, the request record next to CloseTabRequest, the Refit interface, and the page. The page falls back to a generic message when the error is null. I still need to check that the server route and body shape match. A test should confirm that a success returns the tab with no error, that a refusal returns null along with the server's message, and that the request hits the expected route with the product id in the body.